In the report grid code, the running-number (REDBROJ) column's visible-row counter is named suma2. That name suggests a sum rather than a count of visible rows. I want it to carry a descriptive name so readers can tell what the footer value means. Behaviour must not change.

When the column is named REDBROJ (compared case-insensitively), the code sets its format to "n0". It then loops over grid rows from index 2 up to Rows.Count, counting those where IsVisible is true, and writes that count into row 1 of the column using the current culture. The counter is called suma2, which reads like one of the sums computed for other columns, though it is really a count of visible data rows. The comment just below it already describes a count.

I'm renaming it brojVidljivih, matching the same rename in the sibling report file so both read alike. I'm leaving the loop bounds, the IsVisible check and the formatting untouched. The "n0" format, the ToString with CurrentCulture, and row 1 as the target all stay. A test should confirm that with some rows hidden, row 1 of REDBROJ still shows the number of visible rows from index 2 onward.